Sums and arithmetic over money columns come back as Decimal, like SQL Server types them, but this is only checked with positive amounts. Negative amounts such as refunds or credits are common in real data. A total that comes out negative should keep the Decimal type and the exact value, and COUNT should still be an Integer. Otherwise reports could show wrong totals or fail to load.

The existing test, Para_kolonu_toplami_ve_islemleri_decimal_okunur, adds rows with 1.25 and 2. It checks that SUM(Tutar), ISNULL(MAX(Tutar),0) * 2, SUM(Tutar * 1.18) and a scalar subquery minus 1 all come back as Decimal, and that COUNT(*) comes back as Integer. Because every value is positive, it can't catch a path that mishandles a leading minus sign. Such a path could parse the literal, infer the type of an expression result, or convert the returned object. Any of these could lose the Decimal type, the sign or the fractional digits. I still need to look at the code that types and converts these expression results to see whether negatives go through the same branch as positives.

The simplest strong check is to turn the second row into -2 rather than add a separate test. That way every expression is exercised with a mix of signs in one query. MAX still picks 1.25, so Iki stays positive at 2.5 and guards the non-negative branch. Toplam becomes -0.75, Kdvli becomes -0.885 (1.475 minus 2.36) and Eksik becomes -1.75. The test should pin these exact decimal values, since a detour through Double could show up as a rounding difference in -0.885. It should also keep the DataType checks for all four columns and the Integer check for Sayi. I'll widen the summary comment to mention negative values.